Every place that checks a web request's result compares `m_Result.Result` against `WebClientRequest.RESULT_SUCCESS` through an explicit `(int)` cast. This includes the three race-login callbacks in this frame. The cast is noise, and it hides whether the success code and the result field share a type. The checks should compare directly and behave exactly as they do now.

Each race-login callback here casts the request to its concrete type: `IncomeRaceLoginWebClientRequest`, `AssetRaceLoginWebClientRequest` or `ForgeRaceLoginWebClientRequest`. It then tests `m_Result.Result != (int)WebClientRequest.RESULT_SUCCESS`. On failure it shows the error box and returns. The same cast repeats in `ArenaForgeFrame`, `LoginUIEvent`, `ReverseFunction` and many `*WebClientRequest` parsers. The cast only makes sense if `RESULT_SUCCESS` is not already an int. Probably it now is, or converts to int implicitly, which makes the cast redundant. I still need to confirm its declaration in `WebClientRequest` before dropping the cast. If it were an enum, removing the cast would stop the code compiling.

I will remove the cast everywhere rather than keep it in some places. Mixed forms would suggest a type difference that does not exist. The `!=` and `==` directions, the error-box call and the early return stay the same. Nothing at runtime should change. The build itself is the main check. A useful test is one that feeds a success result and a non-success result through a callback, confirming the error box appears only in the second case.